The plug-in's test suite has grown long and repetitive. The registration-state test samples more status values than it needs and also re-checks the hardware-file parsing path. I want each test to pin only the behaviour it is about, so the suite stays readable and a failure points at one cause. Coverage of the distinct outcomes must not be lost.

Today the registration-state test feeds six properties through StateOf: unsigned 7000 reads as Registered and unsigned 7001 as NotRegistered. Unsigned 7002, unsigned 0, null and a signed 7000 all read as Pending. After that, the test parses a chassis from a hardware file with HardwareDatabase.Parse. On that bag it asserts GetBagRegistrationState and IsAddedButNotReservedDaqNetworkDeviceBag. Unsigned 7002 and 0 add no distinct case. They are just more unrecognised codes landing in the same Pending outcome.

I keep four samples. Unsigned 7000 and 7001 cover the two recognised codes. Null covers a missing value. Signed 7000 pins the type sensitivity: the right number with the wrong type must still read as Pending. The file-based check tests the parser's typing of the attribute more than the registration mapping itself. I drop it here, but I still need to check whether another test covers parsing LastReservationStatus from a hardware file. If none does, I should add one there. With that block gone, the file probably no longer needs the NationalInstruments.Hosting import, so I remove it and confirm the build stays clean. The other catalog test files get the same kind of narrowing.